The data-access classes in this namespace are full of explicit casts to `BelnoLin.Schema.FieldObjectDefinition` wherever they read a column definition out of `_TableObjectSchema.Fields`. The casts add nothing: the schema's field collection already hands back that type. They make every filter, update and insert block longer and noisier, and tools flag them as redundant. I want these casts gone from this class, matching the same cleanup in its sibling classes. The SQL text and the parameters each method builds must stay exactly the same, and so must behaviour when a column is missing from the schema.

This class builds SQL by hand. Its filtered loads, its count, its "like"-style filter, its update, its delete-style key match and its insert all follow one pattern. Where the method guards with `Fields.ContainsKey(...)`, it fetches the column's definition, assigns it to a local `def` declared as `BelnoLin.Schema.FieldObjectDefinition`, appends a WHERE/AND or SET/comma fragment, and passes `def` to `GetParameter`. Every fetch is written as `(BelnoLin.Schema.FieldObjectDefinition)this._TableObjectSchema.Fields["..."]`, or the same without `this.`. The columns are OPERATION_TYPE_ID, RESOURCE_ID, TYPE, PERCENT_DURATION and JUSTIFICATION.

The cast is only redundant if the `Fields` indexer already returns `FieldObjectDefinition` or a type derived from it. Before I touch anything I need to confirm how `Fields` is declared on the table schema type. It is probably a generic dictionary keyed by column name. If it turns out to be an untyped collection returning `object`, removing the cast will not compile and the whole idea falls apart. I also want to rule out any user-defined conversion operator on the element type, since that is the only way such a cast could carry runtime meaning. If the indexer's static type already matches `def`, the cast compiles to nothing, and dropping it changes neither the IL that matters nor the behaviour.

The simplest fix is to strip the cast and assign straight to `def`. I considered declaring `def` with `var` at each use, or adding a small typed accessor on the schema. `var` does not fit, because `def` is declared once per method and reused across blocks. An accessor would add surface area for no gain and diverge from the sibling classes, which get the same plain removal. An `as` cast would be worse than either, because it would turn a clear exception into a silent null passed to `GetParameter`.

The edge cases are all about keeping the existing semantics intact. Each guarded block still checks `ContainsKey` first, so a missing column is still skipped. In the update and key-match paths, the key columns are read without a guard, as the existing comments warn. A schema lacking OPERATION_TYPE_ID or RESOURCE_ID will still throw on lookup there. Removing the cast does not change that, and I am not trying to change it here. The null handling also stays as it is. When a key field is null, the key match takes a separate branch, and the load and count filters turn a null into IS NULL. In the other filter, a null means "any value" and the column is left out of the WHERE clause. The insert's VALUES list still relies on OPERATION_TYPE_ID coming first without a leading comma.

The other data-access classes follow the same pattern and are getting the same treatment. Some of them also drop `(string)null` and `(DataRowState?)null` casts on calls into overloaded methods. In this class I am only touching the field-definition casts. Still, I should build the whole project afterwards to make sure nothing in the namespace relied on a cast for overload selection.

A test should pin down that the output is unchanged. For a fixed schema and data object, each method should produce the same SQL string and the same ordered parameter list, with the same names and definitions, as before. That needs checking with every column present, with optional columns absent, and with nulls in key and non-key fields. One case should also confirm that the update path still throws when a key column is missing from the schema while its value is non-null.